The Initialize-* cmdlets that build NSX policy model objects, such as Initialize-ChildIPFIXL2CollectorProfile, do not build because the Initialize verb is taken from the wrong PowerShell verb group. They should compile and keep exposing the same standard Initialize-<Noun> cmdlet names that scripts already call.

The class attribute on InitializeChildIPFIXL2CollectorProfile refers to VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute argument does not resolve and the cmdlet cannot be declared. The simplest fix is to take the constant from the class that actually defines it, VerbsData.Initialize. That keeps the verb text exactly "Initialize", so the cmdlet name, the noun "ChildIPFIXL2CollectorProfile", ConfirmImpact.None and the OutputType stay as they are. I could pass the string literal instead, but that gives up the compile-time check. Switching to another verb such as New would rename a command that users already call.

The same mistake probably appears in every generated Initialize-* cmdlet, including the IPFIX DFW and L2 profiles, LocaleServices, FirstNSampling and Ipv6MacPair, so I'll fix them all together. The using for EvteTo.Sdk.Utility looks unused here, so I'll drop it, but I need to confirm that nothing in the file depends on it. A test should check that the module builds, that Get-Command resolves Initialize-ChildIPFIXL2CollectorProfile with the verb Initialize, and that importing the module raises no unapproved-verb warning.